The table code no longer compiles against the current BelveRio dialog infrastructure and the current localization library. Dialog-type values and result values that are used across the table, sidebar and cell-info dialogs have been renamed or merged. Every call site needs to build again, and each dialog should keep working with the closest matching button layout.

In this file, a report dialog is opened through `_dialogService.ShowDialogWithResultAsync` with `DialogType.ReportWindow`. The file also aliases `CultureInfo` to `GalmeVo.WPF.Localization.CultureInfo`. Both of these no longer line up with the libraries. The dialog enum seems to have been reduced to a smaller set (`DialogClose`, `OkCancel`, `Ok`), and `DialogResult.OK` is now `Ok`. I map the report window to `DialogClose`, because it is a close-only viewer, and I keep `CanDownSize`, `CanMaximize` and `Width = 900` unchanged. I repoint the `CultureInfo` alias to `System.Globalization.CultureInfo` instead of removing it, so every use in the file still resolves. I still need to check that those uses only rely on members the BCL type provides.

Other files need the same treatment. `CloseOnly` and `Close` become `DialogClose`. `OkOnly` becomes `Ok`. `OkCancelAndSecondaryButton` and `OkCloseWithDelete` become `OkCancel`, with the secondary button text kept. Comparisons against `DialogResult.OK` become `Ok`. Stale usings get removed. One thing needs checking: whether `OkCancel` still shows the secondary Delete/Remove button. A test should confirm that each dialog opens with the expected buttons and that the OK result is still recognised.